Several result types that this indicator code reads still use opaque member names such as A, B and dbs, while those types now use descriptive names. The square-root-law impact estimate and the entropy input to the adjusted-entropy calculation still read the old members. They need to read the renamed fields so the code builds and keeps its current behaviour.

Today the square-root-law impact block checks `ctx.cds.A > 0.0`. It takes the large lot size from `ctx.cds.B` when that is positive, and otherwise uses A times 5000. The entropy step reads `ctx.cdy.A` as the raw entropy passed to `ComputeAdjustedEntropy`. Those members appear to have been renamed across the shared types. Other call sites now use `cdy.Value`, and the CSV export uses `entropyResult.Value`. So here `cds.A` probably maps to `CpProb`, `cds.B` to `RunLengthEstimate`, and `cdy.A` to `Value`. I should confirm that mapping against the type definitions before relying on it.

This is a pure rename, so the logic stays the same: the same `> 0.0` guards, the same 5000 scale, and the same `EstimateImpact` call. The comment example also stays accurate, since 0.2 still yields 1000, but its wording should use the new names. A test should pin down that a positive RunLengthEstimate is used directly, that a non-positive one falls back to CpProb × 5000, that a zero CpProb leaves `ctx.cec` untouched, and that R is computed from the entropy Value.